Reassigning a native pointer on one of these handle wrappers always frees the previously held object. This happens even when the wrapper does not own it (DeleteOnFinalize is false) and even when the same pointer is assigned again. That gives double frees or a dangling pointer. Replacing a pointer should free the old object only when the wrapper owns it and something different is being stored.

Right now, both SetInstance on KnotSplittingSurfaceHandleBase and the setter that takes an integer pointer call DeleteInstance before storing the new pointer. They do this unconditionally, and the doc comment says so outright ("whatever DeleteOnFinalize says"). If the wrapper only borrows the native object, the call frees memory someone else owns. If a caller re-stores the current pointer, it is freed and then kept as a dangling pointer.

The fix is to guard the delete with both conditions: _DeleteOnFinalize must be set and the incoming pointer must differ from _NativeInstance. The flag is not touched, so ownership semantics stay with the caller. In the setter, passing zero still frees an owned instance, since null differs from a live pointer, and still leaves the wrapper disposed.

The same pattern exists in the other handle wrappers, so they all need the identical guard and updated comments.

Tests should pin down four cases. A non-owning handle must not delete on reassignment. An owning handle must not delete when the same pointer is reassigned. An owning handle must still delete when it gets a different pointer. An owning handle must still delete when the pointer is set to zero.